The journal grid in the DTC accrual dialog has to keep saving edits now that cell tags use the generic cell type names. Editing a description should post to the description route, and editing a credit-retain amount should post to the CR journal route. Without this, journal edits are not saved.

The journal edit handler casts the current cell's Tag to CellTag. Today it sends the edit to DescriptionUpdateRoute when the type is CellType.Description, and to CRJournalUpdateRoute when it is CellType.CreditRetainAmt. Each branch then sets Modified and calls Program.DoRefresh. Other grids (TR years, provincial tax, exchange rates, rates, status) are switching to other CellType members: general ones such as Text, Date, Input and NumberType, but also specific ones such as ProvTaxPeriod and TRCicTextEntryItemValue. So the domain-specific names this handler tests probably no longer describe how journal cells are tagged.

I could keep or restore the old names as aliases. That would split the vocabulary the other grids are moving away from, so I will match on the new members instead. A journal description cell may probably carry Text, Memo_StyleTextbox or EditableText, depending on how it is built. The credit-retain cell may probably carry MultiLineDropDown, CR_StyleTextbox or LookupRef. Each branch therefore accepts all three. I still need to check where the journal grid assigns its tags, to confirm those groups are right and don't overlap. A cell with no CellTag still throws, and the catch reloads the grid. A test should check that each of the six types reaches its intended route, and that other types post nothing.